The monthly employee situation report computes remaining leave days (entitled days minus days taken this month), but the value lands in the public-holiday column. The remaining-leave column stays unfilled and the public-holiday figure is overwritten. Remaining leave should appear in its own column so both figures in the monthly report are correct.

In the "Tính ngày phép còn lại" block, each row's remaining leave is computed as Cp_Satisfied minus Va_SatisfiedTimeInMonth; the comment's example gives 4 from 20 and 16. The result, though, is written to Hr_PublicDayOff, a column that by its name holds public days off. So the public-holiday value is clobbered and the remaining-leave field is never set here. The arithmetic is fine. Only the target column is wrong, so the fix is to write to Hr_Va_RemainDayOff, which fits the Hr_Va_ naming of the neighbouring WorkOnDayOff fields.

I'll keep the Convert.ToInt16 subtraction as it is. The result can go negative if more leave is taken than was granted, and that is acceptable for a remaining balance. It still needs a look whether the table schema actually defines Hr_Va_RemainDayOff. It is also worth checking whether Hr_PublicDayOff is filled elsewhere, since it now keeps whatever value it had before. A test should build a row with Cp_Satisfied 20 and Va_SatisfiedTimeInMonth 16, then assert that the remaining-leave column is 4 and that Hr_PublicDayOff is left unchanged.